Card code, and a few other game scripts, carry small leftovers: an unused local in the card-size logic, and redundant casts in the animation-finished callback. They trigger compiler and analyzer warnings and make the code harder to read. The wanted outcome is the same behaviour with that clutter gone.

In updateCardSize, a local `type` is assigned from ScreenUtils.ScreenAspectRatio but never read, because the condition reads the property again directly. So the local is dead and only produces an unused-variable warning. I'll drop it rather than switch the condition to use it, since the goal is just the cleanup and either form reads the same value. In OnAnimationFinished, the delegate is cast to object before the null check, and cardId is cast to int before being passed to onCardOpened. The object cast makes no difference for a delegate null check, and the int cast is probably unneeded if cardId is already an int, so both can go. The guard keeps the same meaning: the callback fires only when _opened is true and someone has subscribed.

The same kind of tidy-up applies elsewhere. In ChangingPlayerAnimator the (object) cast on callbackToCall goes. The ad reward handler has unused locals. The spawner and the player logic have temporary variables that only get returned. The aspect-ratio division has a double cast that is not needed. None of this should change behaviour. Opening a pair and the aspect-ratio sizing should still behave unchanged.